After an update, the operation form reloads its data and re-selects the previously chosen resource. If anything in that reload step throws, for example reading the resource combo box, loading the UDO into the form, or re-selecting the value, the form is left frozen and stops redrawing for the user. The form should always be unfrozen again, whether or not the reload succeeds.

Right now the handler calls frm.Freeze(true), then reads the current value of the resCbx combo box. It calls LoadToForm on the UIUDOBean, sets the "Load" user data source to "2", re-selects the saved resource if one was chosen, and only then calls frm.Freeze(false). Several of these steps can throw. The item lookup can fail, the Specific cast to ComboBox can yield null, LoadToForm can fail, and Select can fail if the value no longer exists among the combo's valid values. In any of those cases the unfreeze never runs and the form stays frozen on screen. The earlier part of the method already swallows errors in its own catch, so the freeze is what is left unprotected.

I want to wrap everything between the freeze and the unfreeze in a try with Freeze(false) in a finally. I do not want a catch here. Swallowing the exception would hide a failed reload, and the "Load" flag could then be left in a misleading state, so letting it propagate keeps today's error behaviour. The logic inside stays exactly as it is. A test should force LoadToForm or Select to throw and check that the form ends up unfrozen and the exception still surfaces. A normal run should still set "Load" to "2" and restore the selection.